The workers and pages use their own names for job states, such as Running, FINISHED, FAILED, CANCELED or Stopped. The shared status enum in ADInteractionFacade.Workers does not recognise these names. Parsing or mapping those strings fails or falls back wrongly. Every name should resolve to the matching state, and the states for stopping, pending and closed should also be covered.

Right now the enum only has a few members, among them Processing, Complete, CompleteWithWarnings, Error and the oddly spelled Canceleld. Any caller that turns a worker's or page's status string into this enum, for example with Enum.Parse, fails on names like InProgress, FAILED or WORKING_STARTED. I could add a mapping function or a translation dictionary. But C# enums allow several names to share one underlying value, so aliases give one place for the vocabulary. Parsing stays a plain name lookup, and comparisons keep working because the alias and the canonical member are equal. Canceleld keeps its spelling so existing references still compile. Canceled and CANCELED become aliases for it.

There are a few edge cases. States like Stopping, Pending and Closed have no counterpart yet, so they need real new members, not aliases. I'm appending them after Canceleld to keep the existing numeric values intact. ToString on an aliased value may return any of the names that share it, so code that renders status text probably needs a look. So does any switch that might now list duplicate case labels. Tests should parse each alias and assert it equals its canonical member. They should also check that the earlier members keep their values.